The alarm-mode checks across the summary grid, flex summary, Excel export, graph limits and alarm-information view all compare CH1AlarmMode and CH2AlarmMode against bare numbers like 0, 1 and 2. It is hard to tell which number means off, high/low or multiple alarms. The checks should use named alarm modes so readers can tell at a glance which branch handles which mode.

Right now this summary-grid code branches on Device.CH1AlarmMode == 1 for the temperature high/low alarm block and == 2 for the FDA block. It also branches on Device.CH2AlarmMode == 1 for humidity limits. The meaning sits only in comments, some of them Chinese ("1温度报警 2 FDA 报警"). Other spots use the same literals: the flex summary, the report service cell styling, the ViewModel's AlarmInformation builder (which also tests 0 for no alarm setting) and the graph limit helpers. I'm switching every comparison to ElroTia.Enums.AlarmMode with its Off, HighLow and Multiple members. The property type probably needs to change too, in the device interface or wherever CH1AlarmMode and CH2AlarmMode are declared. I'll check that declaration and every place that assigns them from device data.

This should change no behaviour. The members must map exactly 0→Off, 1→HighLow, 2→Multiple, and any other raw value must still reach no branch, leaving those summary rows empty. A test should round-trip each raw value and confirm that the right rows (A1–A6 versus high/low limits) and the right AlarmInformation text come out.